Under Mono, WebBrowserEx shows pages through the plain page view. That view shows a page's text and its form, but its links do nothing. A user cannot follow a link from a report page there, and code that watches the browser's Navigating event never hears of the click. Links should work in the plain view as they do in the real browser control. A click should raise Navigating, and unless a handler cancels it, the linked page should load.

Today WebBrowserEx creates PlainPage with only a submit callback. That callback wraps onBeforeNavigate2, so form posts raise NavigatingExtended. After showing a page it raises Navigated by hand. Anchors have no path back into the browser: the view keeps no href and no link is clickable. PlainPage needs to render an anchor as a LinkLabel and hand its resolved Uri to the browser, so its constructor takes a second callback. Relative hrefs are resolved against the current page. On my side I pass a private follow method.

In follow I build a WebBrowserNavigatingEventArgs with an empty target frame and raise OnNavigating. If no handler cancels, I call Navigate with the absolute URI, which reloads the plain view and raises Navigated as before. I route through Navigate instead of letting PlainPage load the target itself, so the Navigating/Navigated pair matches the browser control. A javascript: link still raises Navigating, since handlers may key on it, but it is never loaded. A test should check three things: a click raises Navigating with the resolved Uri, a cancel stops the load, and a javascript link is not navigated.